Pinging a host hangs forever when it is called from a thread whose synchronization context only runs queued work when that thread is free, such as a UI thread that waits without pumping messages. A ping that completes very quickly, or a leftover result from an earlier call, can also make the wait misbehave. Ping should return its result reliably on any calling thread.

Right now Ping calls SendAsync and then WaitForResult. WaitForResult clears _waitResult and spins until the completion handler sets it, calling DoEvents only if someone has hooked it. SendAsync probably captures the caller's SynchronizationContext and posts the completion to it. If that thread is the one spinning and nobody pumps, the handler never runs. There is also a race: the reset happens after the send, so a fast completion can be wiped out. And nothing forces the spin loop to re-read the field on each pass.

I'll move the reset of _waitResult before SendAsync. Around the send I'll clear the current context and restore it right after, so the completion runs on a pool thread. Relying on DoEvents isn't enough, because callers may never set it. I'll keep the existing spin loop with its DoEvents hook and add Thread.MemoryBarrier on each pass. A test should run Ping on a background thread whose context drops every Post, and assert that the thread finishes within 10000 ms and that the answer is true.